The geometry code that computes tool contacts against triangle meshes uses a three-component type called Vector3 for both positions and directions. That name probably collides with, or gets confused with, same-named types from other libraries, and it suggests a pure direction when most values are points. The tag on each contact, ContactKind, is also misleading: its values (VERTEX, FACET, EDGE_POS, EDGE_BALL and so on) name the mesh feature touched, not a kind of contact. I want both types renamed to clearer names across every profile and hit tester, with no change at all to any computed contact or tag value.

Right now every cutter profile (TrapezoidProfile, SphericalProfile, ConeSurface) and their base TriangleHitTester, plus the small Segment helper, pass Vector3 through every signature. Segment holds Start and End as Vector3 and returns Vector3 from PointAt and Project. CheckShaft and ComputeClipRange take Vector3 endpoints, and the contact points built from them are ColoredPoint3D values whose Style is set from ContactKind. The maths itself is fine. The problem is only the names.

Vector3 is a poor name here for two reasons. The type is used as a point far more often than as a direction: Start, End, basePoint, the surface points lowered by Clearance. And the name probably collides with the framework or engine vector types that callers also import, which forces qualification or invites the wrong type to be picked up. ContactKind reads as if it classifies how the tool touches. What it records is which piece of mesh topology was hit: a vertex, an edge, a facet, with the tool part as a suffix (TIP, CYL, BALL, POS). So I will rename the point type to Coord3 and the enum to TopologyKind.

I could add a using alias or a thin subclass and leave the old name in place, but that keeps both names alive and leaves the ambiguity where it is. A full rename is mechanical and reads honestly afterwards, so I will do that. I am deliberately keeping every member name: CopyFrom, Normalize, Normalize2D, Length2D, Perpendicular, Dot, Cross, ProjectOntoLine, AdjustZAlong and DistanceTo. The enum members (EDGE_POS, EDGE_BALL, VERTEX, FACET, FACET_TIP, FACET_CYL) also stay exactly as they are. That way the only edits at each call site are the type names.

There are a few things to watch. The renamed type has to keep every operator the code relies on. That includes subtraction and addition between points, multiplication by a scalar on either side (TrapezoidProfile writes num2 * vector, Segment writes vector * t, SphericalProfile writes -1 * c), and the copy constructor used by new Coord3( vector ). The explicit cast of e.Current to Vector3 in TriangleHitTester's vertex loop needs to change too. Otherwise the cast target names a type that no longer exists, and it fails at compile time rather than at run time. Triangle2.Vertices, GetAbsoluteNormal, the owner bounds ejy and ejz, SilhouetteFinder and BracketSolver all hand back or accept these points, so their declarations must move in step. I will also check whether any enum values are persisted or compared by name anywhere. Keeping the member names and order should keep their underlying values the same.

Beyond the three profiles and the base class, there are probably other hit testers, the helper solver types, ColoredPoint3D's constructors and the Style property type, and any callers outside this area that build points. Each needs the same rename. The compiler will catch most of them once the old name is gone, and I will grep for leftover references in comments and docs.

For tests, the point is that nothing numeric moves. I want the existing contact tests for the trapezoid, spherical and cone profiles to give identical heights, identical clip ranges from ComputeClipRange, and identical Style tags on every emitted point. That includes the degenerate cases that return early: a zero plan-length shaft, the level-segment branch of the trapezoid clip range, and a horizontal facet. A small check that Segment.PointAt extrapolates past t=1 and that Project does not clamp would pin down the helper's documented behaviour through the rename.